Several test classes each declare their own private do-nothing or recording implementation of the analytics reporter, and some also declare their own purchase provider stub. These are near-identical copies. The tests should share one implementation of each, so that a signature change needs editing in only one place.

In PlayTests, a nested Analytics class implements CyteRo with an empty report method. It is handed to WorldModel when building worlds for ScreensInitPart. The same shape is repeated in ScreensTests, ScreensRestTests, ScreensRestTestsLevelFinish, ModelsTests, AdsTests and PurchasesTests. Some copies silently drop events, and others keep them in a list. The level-finish and rest tests also each carry an identical Iab stub that returns StubPrefStoredPurchase.

I will put one recording reporter and one purchase stub at the top level of the test assembly. The recording variant is a strict superset of the empty one. Tests that ignore events lose nothing, and the recording tests keep their events list. In PlayTests, I delete the nested Analytics class and construct the shared recorder instead. The Purchase class here has its own behaviour, so it stays. Because the type is accepted anywhere a CyteRo is expected, nothing else changes. The existing assertions in each file are the check: behaviour should be unchanged, so the suites should still pass.